A server list CSV saved with plain LF line ends loads with no headers and no rows. If the file lacks a trailing line end, its last row is dropped. Lists saved by ordinary editors should load in full, without a particular line-ending style or a final break.

Today parse_csv_from_string hard-codes "\r\n" as the row separator and advances by 2 past each one. A LF-only file has no match for the header, so nothing is parsed. The row loop also stops as soon as IndexOf finds no more separators, so any text after the last CRLF is thrown away. I'll pick the separator from the text: CRLF if the text contains one anywhere, otherwise LF. Advancing pos by newLineChar.Length keeps both cases right. I'm not doing a per-line split that tolerates mixed endings. That would be a bigger rewrite of the parser, and whole-file detection covers files saved consistently.

For the tail, when no separator is found I treat the end of the text as the row end. The loop runs while pos is less than the text length, so a trailing separator still doesn't produce an empty extra row. Nothing changes for a file with CRLF throughout that ends in CRLF. In the system screen test, I'll write the copied ServerList.csv with LF endings and no final break. The update notice should still open after confirming, which proves the list loads.